Battle targets that have no entity collapse into one another when they should not. Two PosSlot targets that point at different slots compare as equal and hash the same, so hash sets and dictionaries keyed on the wrapper merge them and lose one. Targets without an entity should be told apart by their slot index as well as by type and position. Ordering Position targets should compare the stored coordinates component by component, giving a stable, well-defined sort.

Today, when both wrappers have an empty entityPtr, the equality operator checks only positionNullable and then type. positionNullable is null for everything except Position, so two PosSlot targets with different slots compare as equal. GetHashCode does the same thing: for non-Position targets without an entity it returns only type.GetHashCode(), so every slot lands in the same bucket. That gives wrong deduplication, and probably wrong lookups too, wherever these wrappers are used as keys. The fix is to add m_slotIndex to the empty-entity equality check and to XOR m_slotIndex into the hash in place of the 0 when there is no entity. Equal values must still hash equally. Since equality now requires equal slot indices, mixing the slot index into the hash stays consistent with it.

For CompareTo on Position, the code uses Comparer<Vector3?>.Default. Whether that gives a meaningful order depends on how Vector3 implements comparison, and it needs a look; it may not give an element-wise order at all. I add a small private ComparePosition that compares x, then y, then z, using float CompareTo, and call it on m_position for both sides. Within the Position branch that avoids the nullable wrapper. Types other than Entity and Position still return 0 after the type comparison, and that stays unchanged.

Edge cases: slot index 0 now hashes the same as the old behaviour, which is fine. NaN coordinates sort consistently under float.CompareTo. Other files should probably set m_slotIndex for PosSlot targets, so the constructors need a look. Tests should check that two PosSlot targets with different slot indices are unequal and, in practice, land in separate HashSet entries; that same-slot targets are equal with equal hashes; and that Position targets sort by x, then y, then z.